On Mono, turning the mouse wheel over any calculator pad text box, the pad's DataGridView, or the graph text box throws an invalid cast error. It works on Windows. Ordinary wheel scrolling should work on both platforms without an exception, and Ctrl+wheel should still change the font size there. Windows behaviour should stay exactly as it is. This matters because the app is meant to run under Mono, and scrolling a pad or grid is an everyday action that should not crash or raise errors.

The wheel handlers in formCalPAD, txtCalPad_0_MouseWheel and DataGridView1_MouseWheel, receive a MouseEventArgs and immediately assign it to a variable typed HandledMouseEventArgs. TxtGraph_MouseWheel in formGraph does the same with an explicit DirectCast. On Windows the runtime passes a HandledMouseEventArgs, so the conversion succeeds. On Mono the event arrives as a plain MouseEventArgs, so the conversion throws before any line of the handler runs. That means even the Ctrl+wheel font resize never gets a chance.

The converted object is only used in the final Else branch, to set Handled to False. So I'll switch each conversion to TryCast, which gives Nothing instead of throwing. I'll then turn that Else into an ElseIf that checks for Nothing. I prefer this to dropping the Handled assignment, because it keeps the Windows path identical. I also prefer it to catching the exception, which would hide real errors and still pay for a throw on every wheel tick. A TypeOf check would work too, but TryCast gives me the typed variable in one step. The Ctrl branches only read e.Delta, the Ctrl key state and the font size, so they don't depend on the cast and behave the same on both runtimes.

All three handlers share the same pattern, so formGraph needs the same treatment. I'll add a short comment at the cast sites explaining the Mono/Windows difference, so nobody turns it back into a hard cast. Other wheel handlers in the project probably deserve a search for the same pattern.

A test should raise MouseWheel with a plain MouseEventArgs and check there is no exception and the font is unchanged without Ctrl. With Ctrl and a positive delta, the font should grow by one point within its limits. With a HandledMouseEventArgs and no Ctrl, Handled should still end up False.